The action-control visibility test for the "Open URL" links gives a misleading result once invalid text goes into the two textboxes. Both links are visible just before this, so the check should wait for the rule to hide them. Instead it passes as soon as a link is seen as not visible, which makes it timing-dependent and weak. The wanted behaviour is that each link counts as hidden only once it is actually hidden within a short window, so the test is reliable and meaningful.

After "abc" and "xyz" are typed into textbox1 and textbox2, the test asserts the negation of visibilityLink1.IsVisibleWithWait(300 ms), and the same for link2. The nearby comment treats this as a negative check, as if the link should stay hidden for the whole window. But the links were visible just before the invalid text went in, and hiding them depends on the rule firing after the text changes. Negating a "wait until visible" call does not fit this. If the helper returns as soon as it sees the link visible, the assertion fails whenever the old state is still on screen, so the result depends on timing. If the element is already gone, the negation tells us nothing about the rule having done its job.

I will assert the positive condition with IsHiddenWithWait and the same 300 ms timeout, so each check waits up to that long for the link to become hidden. I keep the failure messages and the follow-up IsDisabled assertions as they are. I also rewrite the comment so it says the links start visible and the test waits for them to hide. I still need to confirm that IsHiddenWithWait exists on this page-model control type and that it polls until hidden rather than checking once. The test should pin down that both links become hidden, and disabled, after invalid input, within the timeout.